The notes on the compression-perpendicular-to-grain reinforcement report are wrong. The note about a user-specified kc,90 is hidden exactly when the user has entered a value. The pitch-angle note appears for flat beams and never shows the actual angle. The printed notes should match the design.

Right now the notes subreport hides rows through two formatting rules, and both conditions are backwards. HideIfDefaultKc90 fires on "[UserDefinedKc90] > 0", so it hides the kc,90 note exactly when the user has entered a value. HideIfNoPitchAngle fires on "Ceiling([PitchAngle], 0.1) > 0", so it hides the pitch note exactly when the beam is pitched. Both rules also refer to fields that the report data row does not currently expose. The pitch note's text has a {0} placeholder that nothing fills in.

I want to keep the rules and state each hide condition directly: hide the kc,90 note when UserDefinedKc90 == 0, and hide the pitch note when PitchAngle == 0. I also need the report data class to expose UserDefinedKc90 and PitchAngle, reading them from the assembly. The pitch note's text gets filled in a BeforePrint handler that formats it with the assembly's pitch. That handler goes in a partial class with its own constructor, so the designer file stays as generated, and that is why the class becomes partial. The reports designer builds report data with no assembly, so the base report data class probably needs a parameterless constructor. A test should design with kc,90 = 1.1 and assert that the printed document contains the kc,90 note with that value and contains no "Pitch Angle" line.